The specific subsidy value (FoerderungenSpezifisch) in the economy settings does not survive a save and reload intact. It is written with the machine's current culture, and on load it is forced back to a whole number. A fractional subsidy per unit is therefore lost or garbled. A file saved on a machine with one decimal separator may also read differently on another machine. The subsidy should round-trip exactly, fractions included, and the same file should load the same way regardless of regional settings, like the other economy inputs.

Right now Save writes most economy inputs with ToInvString, and Load reads them back with ToFloat. Two fields break that pattern: InvestitionskostenSpezifisch and FoerderungenSpezifisch. Both are saved with plain ToString and loaded with Convert.ToInt32. The comments say Convert.ToInt32 uses the current culture to match that ToString, and that these values only round-trip while they stay whole numbers. For the subsidy field that is the bug. Any fractional value saved in a culture like German comes out with a comma. Convert.ToInt32 then either throws on that string or never gets a fraction back, so the value can't survive a reload.

I'm moving FoerderungenSpezifisch onto the same invariant pair the other fields use: ToInvString on save, ToFloat on load. I'm not keeping the integer conversion and just rounding, because that would still drop the fraction. I'm also not parsing with the current culture, because files would stay tied to the locale of whoever saved them. I'm leaving InvestitionskostenSpezifisch alone for this task, so the Save comment has to shrink from "these two" to "this one". The Load comment about Convert.ToInt32 matching culture-specific ToString now only covers that field, and it should be reread so it still reads correctly.

Old files need a check. A whole number written by plain ToString has no separator, so ToFloat should read it the same way. Fractional values could never have round-tripped through Convert.ToInt32 anyway. I still need to confirm that the model property accepts a float, and that ToFloat behaves on empty or missing input. A test should save a fractional subsidy under a comma-decimal culture, reload it under an invariant or different culture, and get the same value back. A second test should load an older file that holds an integer subsidy string.